Several UI controller files in the RENSAREN client carry `using` directives for namespaces they no longer reference. This causes IDE warnings and noise, and it suggests false dependencies between modules. The directives that are not needed should go, with no change to behaviour.

This file imports Dalvevio.RENSAREN.Core, Dalvevio.Unity.ThirdPartyIntegration.AnimatedSpriteWorks and RENSAREN.Client.UserInterface.HeinzUI. I believe nothing in the file resolves a type or extension method from those three namespaces. The same pattern shows up across the tooltip controllers, which share an import block full of game-logic namespaces such as Callbacks, Halting, Effects.Health, Rules and Core.Unity.Debug. It also shows up in another UIController file that imports extension namespaces it doesn't call. Stale imports like these build up as code is moved, and they make it look as if the UI layer depends on modules it doesn't use.

I'll remove only the directives the compiler or IDE reports as unused, not reorder or group the rest, so the change stays easy to review. Extension-method namespaces are the risky edge case. An extension namespace can look unused and still be supplying a method, so I have to check that each such import truly has no consumers. The test here is that the solution still compiles cleanly with no new errors or ambiguities. No runtime behaviour should change.